The Gestor's main window still depends on the old shared base form and on the legacy base and resource namespaces. It should be an ordinary Windows Forms window, so the Gestor no longer carries those dependencies. It must still register itself as the application's main form and behave as before.

Today frmMain derives from FormMioBase and imports QuabeLor.Forms, and that import is what lets the short name GLOBAL.MainForm resolve. I want frmMain to derive straight from Form and drop that using. The assignment of the main form then has to be written out in full as QuabeLor.Forms.GLOBAL.GLOBAL.MainForm. I'd rather qualify that one reference than keep the namespace import, because the import is what ties this file to the old forms layer. The rest of the constructor stays as it is: InitializeComponent, the title taken from Sige3AppBase.Instance.Name, MenuGestor.Criar(menu) and the Load handler. The same cleanup touches other files, such as dropping the Base2 and Sige3.Resources imports and reading the registry values from Info.Licenca in a null-tolerant way.

The risk is whatever FormMioBase gave the window for free, such as styling, key handling or lifecycle hooks. That still needs a look. So does any code that casts GLOBAL.MainForm to FormMioBase or relies on its members, because it would now fail. A test should check that creating frmMain sets GLOBAL.MainForm to that instance, that the title equals the application name, and that the menu is populated.